On the pump readings screen, saving only checks and saves the rows of the fuel type that is currently selected. If I enter closings for pumps under one fuel type, switch to another fuel type and press save, the sessions I typed under the first one are silently lost when the screen reloads. Saving should cover every row I entered, whatever fuel type is showing. The success message should no longer name a single fuel type. Also, switching fuel types quickly can leave the "remaining in tank" figure showing the previous fuel type's value.

The save handler runs its validation and its save loop over Rows, which is only the visible, filtered set for the selected fuel type. _allRows holds every row across fuel types. After saving, LoadAsync replaces everything with what is stored, so any edits sitting in rows hidden by the filter are discarded without a word. The fix is to point both checks, the missing-closing-date check and the closing-below-opening check, and the per-row save loop at _allRows instead of Rows. I keep the rule that a closing of 0 means nothing was entered, and I keep per-row error handling so one failing row doesn't stop the others. Because the save now spans fuel types, the success message built from _selectedFuelType?.Name would be misleading, so it becomes a generic "sessions saved" text.

One side effect: a validation error can now name a pump that isn't on screen. The message lists PumpCode values, which is probably enough for the user to find it by switching fuel type, but it's worth checking.

Separately, the remaining-in-tank calculation is async and keyed by fuelTypeId. If the user changes fuel type while an earlier query is still running, the older result can land last and overwrite RemainingInTank with the wrong fuel's figure. Rather than adding cancellation plumbing, I only assign when _selectedFuelType?.Id still equals the fuelTypeId the query was started for. Stale results are just dropped.

Tests should pin down that a save made while fuel type B is selected persists closings entered under fuel type A. They should also check that invalid rows under a hidden fuel type block the save, and that a slow query for a previous fuel type doesn't overwrite RemainingInTank.